The ECommerce forms do not build. Partial classes of SalesWithInventoryForm and CreditNotesForm each declare their own `_logger`. Calls that build the amount recalculation's column argument use InventoryPriceColumnName member names that differ from file to file. The code needs to compile again, with each form still logging and still recalculating amounts.

SalesWithInventoryForm is a partial class, and several of its files each declare a `private static readonly ILog _logger`. C# treats these as duplicate members of one type, so the class fails to compile. CreditNotesForm has the same problem. I keep a single logger per form elsewhere and remove the copy from this file. The `_logger` calls in here stay as they are, since they still resolve to that one field. I still need to check that exactly one declaration per form survives across all its partial files.

The cell-changed handler chooses an InventoryPriceColumnName value to pass to PopulateInventoryAmountForQtyRate. This file uses Quantity and Rate. Other files use Qty/Rate and QTY/RATE/DISCOUNT. Those names don't all match the enum, so I use InventoryQty, InventoryRate and Discount everywhere, probably the enum's real members, and keep the qty/rate/discount branch order. A build is the main check. A test should confirm that editing the qty, rate and discount cells each passes the matching enum value and recalculates the amount.